In the cluster-node error handling, the local variable that holds the resource format string is misspelled "messsage", and it sits right next to another variable named "msg". Both blocks that build the per-host failure text have this. It makes the code harder to read and easy to mix up. Please rename it so the purpose is clear. Behavior must stay exactly the same.

In two places, a node's response is checked after it comes back. If SDError is neither SDAPI_SUCCESS nor USER_SETTINGS_NOT_SUPPORTED, the code loads a resource string (SDCONFIG_CLUSTERNODE_521 in one block, SDCONFIG_CLUSTERNODE_522 in the other) into a local named "messsage". It then formats that string with taskinput.hostname into "msg" and appends the result to response.Result.Message. The triple-s name is a typo. It also hides the fact that this value is a format template and not the final message, which makes "messsage" versus "msg" confusing to read.

I'm renaming the local to messageFormat in both blocks because that says what it holds: the format string passed to string.Format. I could fix only the spelling to "message", but that would still sit next to "msg" with nearly the same meaning. The resource keys, the format call, the hostname argument and the append all stay as they are. The variable is local to each block, so nothing else refers to it. No new test is needed. Existing behavior, where the appended text names the failing host, should be unchanged, and a compile is enough to confirm it.